The native clipboard helper `Zentevo.WindowsCE.Clipboard.Get()` returns only the first line of stored text. After `Put("first line\nsecond")` it gives back "first line", while `TextClipboard.Get()` returns the full text. Native Get should return the whole text. Separately, sending an SMS to an empty number should report failure.

Today the native helper test expects `Zentevo.WindowsCE.Clipboard.Get()` to return only "first line" after `Put("first line\nsecond")`. The managed `TextClipboard.Get()` returns the whole "first line\nsecond". Callers that use the native helper therefore lose everything after the first newline. The cause is probably in how the native Get reads or ends the text; I still need to look at that code. The right fix is to make the native Get match `TextClipboard`. Only trimming on the managed side, or keeping the truncation as intended, would leave the two APIs inconsistent.

I am also adding a check that `Sms.SimpleSend("", "nobody")` returns a nonzero result. This matches the existing `Phone.SimpleCall("", false, null)` check, so an empty destination counts as an error rather than a silent success. The tests should pin down that the full multi-line text survives a Put and Get round trip through the native helper. Both clipboard paths should agree. The empty-recipient SMS case should give a nonzero result.